The enum that lists rule condition operators is named NorlaRiaOperatorType. The name is unclear and says nothing about its purpose. It is used throughout the rule engine and the web view-model mappers: conditions, valid-operator lists, switch statements and the time condition's range display text. Anyone reading or writing rule code has to learn what the odd name means. The type should carry a name that plainly says it holds rule operator types. Behaviour must stay exactly the same in every place that uses it.

In this time-condition mapper the operator enum is referenced in six places. The constructor replaces the placeholder patterns "D/d" and "h:mm tt" in the IsInRange entry of ConditionDisplayText with the user's ShortDateFormat and ShortTimeFormat. MapToModel fills TimeFromDateTime and TimeToDateTime only when OperatorType is IsInRange, while DateFrom is copied for any operator. None of that logic needs to change. Only the type name is the problem, so I am renaming NorlaRiaOperatorType to RuleOperatorType everywhere and leaving the members untouched. Is, IsNot, IsInRange, IsNotInRange and the comparison operators all keep their names.

I am doing a full rename rather than adding an alias or a second type. An alias would leave the unclear name in the codebase and give two names for one concept. The member names do not change, so whatever numeric value each member has should stay the same, and switch statements and persisted operator values should behave as before. I still need to check how the enum itself is declared, and whether any stored data or serialization depends on the type name rather than on member values.

The rename reaches well beyond this file. That includes the inverted Is/IsNot mapping in the printed-to-file view model, the exclusion flip in the rule evaluation, the page, unit and cost switches, and the day-of-week operator list and ValidOperators override. Every call site has to move together or the build breaks. Views, JavaScript or string lookups that mention the old name probably need a search too. Existing tests should pin down unchanged behaviour. The time mapper should still substitute both date and time formats into the IsInRange text and set times only for IsInRange. The Is/IsNot inversion should still round-trip, and the inclusive range bounds should hold.